The grid and storage test classes each set up their own temporary application data folder and override XDG_CONFIG_HOME inline. Because that variable is process-wide, tests running in parallel can interfere with each other, and the setup is duplicated. Tests should get isolated, reliable application data folders.

Today GridTests builds a random folder under the temp path, remembers the old XDG_CONFIG_HOME, points the variable at the folder in its constructor, and restores and deletes it in Dispose. StorageTests does the same thing line for line. The environment variable is shared across the whole process, so two test classes running at once can overwrite each other's value, and layouts end up in the wrong folder. There is also a layout detail: the program joins its folder names with backslashes, and on Linux those stay as one file name beside the config directory. The config folder therefore needs to be a subfolder of a temporary root, so that deleting the root cleans up those stray names too.

I am moving this into one shared disposable helper and disabling test parallelization for the assembly, since the variable cannot be scoped per thread. GridTests keeps disposing its form first and then disposes the helper. Tests should confirm that stored layouts land under the fresh folder and that the previous XDG_CONFIG_HOME comes back after each test.